In `PoolShape`, the code that reads the bounding box from `ComputeBBox` gives its four values mismatched names. Two are called geo offsets and two are called coordinates, even though all four are corners of the same box. This makes the width and height distance calls hard to read and easy to get wrong. The values should be named consistently as box corners, and behaviour should not change.

Right now the method reads indices 0 through 3 of `bbox["BoundingBox"]` into `geoOffsetX`, `y1`, `x2` and `geoOffsetY`. Those values then feed two `ComputeDistance.VincentyDistance` calls. The width call measures from (`y1`, `geoOffsetX`) to (`y1`, `x2`), and the height call measures from (`y1`, `geoOffsetX`) to (`geoOffsetY`, `geoOffsetX`). Nothing here is an offset. Index 0 and index 3 are corner coordinates just like the other two. With mixed names, a reader cannot easily tell which coordinate pairs with which, and that is exactly what matters when you check the argument order passed to the distance function.

I'm renaming the two outliers to `x1` and `y2` so the set reads x1, y1, x2, y2. I'm also updating the log interpolation and both distance calls to use the new names. The logged labels, such as "Geo offset X", stay as they are, so the log output is unchanged. This is a rename only, and every argument keeps its position, so the computed canvas width, height and pixel ratios should come out identical. I still need to check whether `geoOffsetX` or `geoOffsetY` is used further down the method, because any remaining use would fail to compile. A good test feeds a known bounding box through this method and asserts that the width and height in meters are the same before and after the rename.